Today the main window of NortaTor can only create, open and save a data file and show its tree of customer, locations, appliances and measurements. None of the day-to-day editing is available. Users cannot add a location, appliance or measurement, copy a measurement, save an appliance as a template, delete, cut and paste items, search for an appliance, export a selection to CSV or XML, or import customers from older RBK 1.6/2.0 files. The DataLayer jobs for all of this already exist. The window should offer them through menus and a search box, and the tree should show and select the result of each action.

Right now the window builds the tree through NacistStrom: it clears the tree, loads the customer with Uzly, and lazily loads children in NacistDeti and BeforeExpand. Nothing else touches the data. The DataLayer already has the pieces I need: PridatPolozku for adding, SmazatPolozky and the import/export classes as MyWorker jobs, PresunoutPolozky for moving, and HledatSpotrebic for search. What's missing is the wiring in the window, plus the menu items, the search panel and the import/export dialogs in the designer file. The tests also need to drive everything without clicking, so each action gets an internal method (PridatUmisteni, PridatSpotrebic, PridatMereni, VytvoritSablonu, Smazat, Vyjmout, Vlozit, Hledat, Exportovat). The click handlers stay thin wrappers around those methods.

For adding items I don't want to rebuild the whole tree, because that collapses everything the user expanded. Instead I reload only the parent's children, rebuild their grandchildren via NacistDeti, expand the parent and pick the new child by Name, since node names are item Ids. The target location comes from the selection: 0 means the customer, the location's own Id means a location, and -1 means there is no valid target, in which case I quietly do nothing. A test expects that adding an appliance under the customer shows Texty.MsgInfoVlozitSpotrebic and creates nothing. So PridatPolozku.AddSpotrebicZeSablony probably rejects parent 0 itself, and I return early only when the Id is 0. I still need to confirm that in DataLayer.

Measurements are trickier. Adding one, or copying the selected one via SelectMereniId, changes the appliance's rating, so I call ZmenaHodnoceniSpotrebicePodleMereni. Then I reload the appliance node under its own parent so its text and icon update. Only after that do I reload the appliance's children and select the new measurement. The appliance node must be looked up again after the first reload because the old TreeNode object is gone. A copy keeps the values but, per the test, clears TechName, which is PridatPolozku's concern.

Deleting and importing run as workers with frmCekejte progress. After them the tree can't be patched piecewise, so SpustitPraci just starts the job and calls NacistStrom. Vlozit also reloads the whole tree after a successful move. Vyjmout keeps the selected nodes. NacistStrom clears that list, because after a reload the saved TreeNodes no longer belong to the tree, and pasting them would be wrong. Pasting with nothing cut shows MsgInfoEmptySeznamMove. The delete question depends on the type of the first selected node: appliance, measurement, or the generic record text. VybraneUzly keeps selection order from SelNodes.

For search, HledatSpotrebic returns the path from the customer down. I walk it from the root, loading children and expanding at each step, then select the last node. If there is no hit, or the tree is empty, the user gets MsgInfoSpotrebicNenalezeny. The combo index maps onto a fixed array of SearchSpotrebic parameter names, so the combo items must be added in that order in the designer. It starts at index 0. Imports first ask for the RBK customer via frmVyber and skip the job on cancel or when the list is empty. Adding an appliance with no templates in the profile uses an empty TSablona rather than showing an empty picker. I also call KontrolaVelikostiZaloh.Make at startup next to the directory check.

Tests should cover several things. Added items should appear selected with the right text and icon. A copied measurement should have a new Id with the same values. The template should end up in the profile file. Adding an appliance under the customer should be refused with the right message. Imports from both RBK versions should bring in exactly the chosen customer. Beyond that, I want checks for delete, cut/paste reloading, and search expanding to the found node.